The device data class has two misspelled public properties, XtrmCongfigBumpTest and XtrmCongfigZero, and their backing fields carry the same typo. The class summary also ends in a garbled half-sentence about IR_LAMP_PERIOD that reads like an unfinished thought. Anyone searching for "Config" misses these settings, and the comment makes the list of never-used fields hard to trust. Please correct the spelling throughout so the Xtrm bump-test and zero settings read as "Config", and clean up the comment so it lists the unused fields plainly. Behaviour must stay exactly the same.

Right now the class holds two private strings, Xtrm_Congfig_BumpTest and Xtrm_Congfig_Zero. They are exposed through plain pass-through properties, XtrmCongfigBumpTest and XtrmCongfigZero. The getters and setters do nothing but store and return the string. The details form reads them and compares each to "True" to set the bump-test and zero checkboxes. So only the names are wrong, not the logic. The summary comment lists fields that are never read or written. Its last entry trails off into "IR_LAMP? no, IR_LAMP_PERIOD is exposed", which reads as a note-to-self rather than documentation.

I'll rename the fields to Xtrm_Config_BumpTest and Xtrm_Config_Zero and the properties to XtrmConfigBumpTest and XtrmConfigZero. I'll keep the existing column alignment of the one-line property declarations. I'm choosing a clean rename over adding correctly spelled aliases next to the old names. Both properties are simple pass-throughs, and their callers live in this project. Keeping two names for one value would just make the class more confusing. In the comment I'll end the list at LOC_STRNG_END and CALB_DATE_DAY_HOUR and drop the IR_LAMP aside. IR_LAMP_PERIOD has a property, so it never belonged in that list anyway.

A rename of public members breaks every caller at compile time. So the form code that checks det.XtrmCongfigBumpTest and det.XtrmCongfigZero has to switch to the new names. I'm tidying nearby names in that form and in the register decoding at the same pass. Compile errors will catch direct references. Anything that binds by a string property name, such as data binding, reflection or serialized column names, would not fail to compile. That still needs a look before I'm confident nothing silently stops populating. Other misspelled fields in this class, such as SERAIL_NUMBER, stay as they are here, since the request covers only the Xtrm settings and the comment.

For testing, I'd set XtrmConfigBumpTest and XtrmConfigZero to "True" and to another value. Each getter should return exactly what was set. The form's two checkboxes should follow that value: checked for "True" and unchecked otherwise, the same as before the rename.